The arena job tests end each run by tearing the scene down themselves, and that teardown only approximates what quitting the game does. Test cleanup should end the world exactly the way the game does on quit, so no handlers linger on static events and the next test starts clean.

Right now Dispose unhooks Log from Application.logMessageReceived, then walks every Transform found by FindObjectsOfType and DestroyImmediate's each root object, iterating from the end and skipping nulls and children. The comment claims this ends the world "as quitting does," but it is only a hand-rolled copy of quitting. If the game's real quit path does more, such as static cleanup, job shutdown or resetting GameManager.instance, the test misses it. Also, FindObjectsOfType probably skips inactive objects, so their handlers could survive into the next test.

I'll call GameHost.Quit() instead, so the tests go through the same shutdown as the game. Whether it destroys everything synchronously still needs a check; tests rely on that. The comment goes away because it no longer describes a workaround. A test should pin that after Dispose no handler remains on the game's static events and GameManager.instance is fresh in the next test.